Splitting a tuplet rest into legal durations crashes when the leftover duration is still above zero by the beat tolerance but smaller than every legal duration, for example below 0.125. The split should stop cleanly at that point and keep the pieces found so far, so the notation isn't aborted.

The loop repeatedly picks the largest entry in legalDs that is less than or equal to tupRestDuration, using Beat1SmallerThanOrEqual. It adds that entry to matchingTupDurations and its symbol to restDurs, then subtracts it from the remainder. The existing comment already admits the problem. When the remainder is tiny but still counts as nonzero under the beat tolerance, the filter comes back empty, and calling Max on an empty sequence throws. Whatever drives the do-loop condition never gets the chance to end it.

I'll materialize the filtered candidates, break out of the loop when there are none, and take the maximum otherwise. Catching the exception instead would hide other failures, and a default-returning max would add a bogus zero duration. Breaking simply drops the sub-legal leftover, which matches what the comment intends. A test should feed a rest whose remainder ends just below 0.125 and check that it completes without throwing and produces the expected durations.